The in-game order screen still uses outdated names for option states and component IDs, out of step with the rest of the project. Mounted requests should still drop out of play, and bosses without an extra component should still leave requests untouched.

When an order is mounted, the code consumes the order's components from `_repository` and marks the highlighted request option `OptionStatus.Ordered`. It then increments `_mountedOrderCount`, starts boxing and plays the "ordermount" cue. When building requests, a boss's extra component is added only if `boss.additionalComponent` differs from `ComponentID.Undefined`. Other screens are moving to a consistent set of status and ID names (`Selected`, `Highlighted`, `Disabled`, `ProfileID.One`, `Upwards`/`Downwards`), so these references need to follow. There is no separate "ordered" state in that set, so a mounted request becomes `Disabled`, which keeps it from being picked again. The "no extra component" sentinel becomes `ComponentID.None`.

The risky part is meaning, not spelling. I still need to check that the request list treats `Disabled` options the way it treated `Ordered`, so that highlighting and selection probably skip them. I also need to check whether anything else tests for `Ordered`. For the boss, `None` must be the value bosses without an extra component actually carry. Otherwise every request would wrongly gain boss components equal to its entry count. Tests should pin down three things. A mounted request ends up `Disabled` and the mount count rises by one. A boss with `None` leaves requests unchanged. A boss with a real component adds as many of it as the request had entries.